This code uses two runtime APIs that are missing on the older framework the build needs to target. One is the Split overload that takes a single char and a count. The other is ProcessStartInfo.ArgumentList. The app should compile and behave the same there: the version string still drops any "+build" suffix, and git still receives each argument intact.

GetPackagedApplicationVersion splits ProductVersion at the first '+' with the single-char overload. Passing a one-element char array with the same count of 2 gives the same result, so that part is simple. The git helper is harder. It currently adds "-c", "safe.directory=<repoRoot>" and then each caller argument to ArgumentList, and the runtime does the quoting. Without that collection I have to build the Arguments string myself, and it must split back into exactly the same argv.

The quoting follows the usual Windows rules. I wrap every argument in double quotes. A run of backslashes is doubled when it comes right before an embedded quote, and that quote is written as \". A run of trailing backslashes is also doubled, because a closing quote follows it. One regex over (\\*)("|\z) handles both cases. Quoting every argument also keeps spaces in repoRoot intact and keeps empty arguments. Other backslashes, such as those in Windows paths, stay as they are. I need to confirm the file imports System.Linq and System.Text.RegularExpressions.

A test should check arguments containing spaces, embedded quotes, backslashes before a quote, a trailing backslash, and an empty string.